When a delayed async action in DelayedInvokingService throws, its name is never taken out of the pending queue. Later calls under that name are then treated as already pending, so they are skipped or only override the stored action instead of scheduling it. A failing action should free its name the same way a completed one does.

Right now the delayed path awaits Task.Delay(delay_ms), then awaits the action stored in _delayedAsyncFuncMethodQue under actionName, falling back to the passed action. Only after that does it call Remove(actionName). The removal is meant to come after the await, so the key stays pending while the action runs and an override can still replace what gets invoked. The catch is that an exception skips the Remove. The key stays in the dictionary for good, and every later call with that name probably goes down the already-pending branch, where overrideAction only swaps the stored func and nothing runs it.

I'm wrapping the invocation in try/finally with the Remove in the finally, and updating the comment. That keeps the ordering where the key is held during execution, and the exception still reaches the caller. Catching and swallowing the exception here would hide failures that callers or crash reporting probably rely on, so I won't do that. A test should make a delayed action throw. It should then check that a second call with the same name actually runs its action after the delay.